The camera tree breaks in a few edge cases. When a refresh brings back a camera that is still marked missing and is already in the tree, placing it again fails and the rest of the cameras are not placed. A camera whose group path is made only of slashes throws while groups are built. Pasting or dropping a group onto itself or one of its own subgroups corrupts the tree. The tree should keep every camera and group intact in all of these cases.

In the missing-camera branch of placement, the code calls AddCamera every time cam.IsMissing is set. It never checks whether the camera is already held. The cameras collection is keyed by MacAddr, so the second pass probably fails on a duplicate key. That would stop a refresh in which a still-missing camera comes back with new ones. I am guarding the call with cameras.ContainsKey(cam.MacAddr) rather than clearing and rebuilding the collection, because the camera is already in place. A test should place a missing camera, then place it again with a second camera, and expect two cameras under All and one under Missing.

When group paths are split, both slash kinds are used and empty entries are dropped. A path like "\" therefore gives an empty array, and ss[0] throws. The comment already admits this. Such a path names no group, so I skip it and carry on with the camera's other paths. Another place that splits paths the same way gets the matching guard. A test can give a camera both "\" and "Groups\Site" and check that the group column still shows "Groups\Site" after a refresh.

PasteItem does not check whether the target node is the pasted group or lies inside it. Pasting would place gn inside its own subtree. I walk from this up through Parent, and if gn turns up I return false before asking the replace question. The doc comment needs to list this new false case. In the replace branch, the code already fetches existNode by key. I remove that exact node with existNode.Remove() rather than doing a second key search with Nodes.RemoveByKey, so the node I hold is the one that leaves the tree. A test should drop a group on itself and confirm it is still in the tree.